The build queue engine sometimes misbehaves when builds are added or removed from other threads while the worker is scanning the queue. The scheduler loop, the lookup of a queued build by project name, and the condition tests all walk the live queue list without holding its lock. They can index past the end, skip or double-visit items, or start a build that another thread has just removed or cancelled. Queue scans should be consistent under concurrent changes, and a build cancelled mid-scan must never start.

Today several places iterate `_builds` directly. The lookup by project name loops from 0 to `_builds.Count` and indexes `_builds[i]`. The worker loop does the same while searching for the next item whose delay and conditions allow it to start. The condition test gets `_builds.ToArray()`. Only the removal of the item being started happens inside `lock (QueueLock)`. So another thread can enqueue or dequeue between the count check and the index. That leaves a window for an out-of-range access, a shifted element, or a `ToArray` taken mid-mutation.

I'll route every read through `GetQueuedBuilds()`, which I expect returns an array copy taken under `QueueLock`, and iterate that snapshot. Holding the lock across the whole scan would be the obvious alternative. I'm rejecting it because the scan raises events and runs condition tests and start filters. Holding the lock through user callbacks risks deadlock and blocks anyone enqueueing. The `while` condition still reads `_builds.Count` unlocked. That is only a loop guard, and the snapshot makes the body tolerate a stale value, so I leave it.

A snapshot brings its own edge case: the item I pick may have been removed by another thread after the copy. The existing removal under the lock tells me this, because `_builds.Remove` returns false. I'll only call `OnBeginBuild` when the removal actually succeeded, and still break to rescan from the start either way. The "BeginBuild after dequeue" ordering stays as it is.

Tests should cover two cases. First, removing a queued build concurrently with the worker's scan must never raise BeginBuild for it. Second, hammering enqueue and dequeue while looking up by project name must never throw.